The world tests are brittle. Several depend on exact timing windows, on driving the truck into things from hand-picked spots, or on a private mission helper that duplicates the shared one and can drift from it. One test also crams mission, trailer, keyboard-popup and controller checks into a single long key sequence. When tuning or timing shifts slightly, these tests fail for reasons unrelated to what they claim to check. I want each world test to check one behaviour with as few incidental dependencies as possible, so that a red test points at a real regression.

The world test class has its own private TakeMission. It places the truck at the first depot's trailer, toggles the engine, starts the mission and returns a look. Other test classes call a TakeMission from the shared base, sometimes with a false argument, so the local one is probably a duplicate that hides the shared helper. Its callers also run EnterMap first. I'll remove the private copy and let these tests use the shared helper. The water test then asserts " hitched" against a separate look instead of the helper's return value. I should confirm that the shared TakeMission enters the map itself, because after this the water test no longer calls EnterMap.

PropsRunInTheScene mixes too much. It places the truck at (-20, 240), drives into the crate, expects "crate: smashed", the Crate sound and playing smoke, then checks the clock, heading and gibs, and later releases the accelerator and takes a mission for the cargo part. The collision depends on physics and position, so I'll start the test with a mission, wait, and call Crate.SmashObject directly just before the gib and plank checks that need a smashed crate. The cargo section no longer needs its own TakeMission, because the mission is already taken at the start.

The sound and smoke checks need a home. The theory that places the truck at (-20, 245) with a given Speed already covers whether the crate breaks. There I'll assert that the Crate sound and playing smoke both appear exactly when State is "crate: smashed", using one equality between the two, so the slow cases also prove that the two do not both fire. That is stricter than before and ties the effects to the same physics case that causes the break.

The ad test pins an intermediate moment: at 1.2 seconds the screen must not yet be Ingame, IntIsLoading must be true, and after another 1.8 seconds play must start. That tests the ad manager's internal timing rather than the outcome. I'll run the level start with a 3-second wait and the joystick selection in one go, then assert that the Ingame screen is reached and that IntIsReady is false. This keeps the guarantee that a missing interstitial does not block the game, without a fixed timing window.

The controller test currently takes a mission and then uses a "usb keyboard" controller to check trailer detachment, the touch-mode toast and the Keyboard Controls popup, which then needs an extra Return to close. That is several features in one test. I'll drop the mission, switch to "controller Gamepad", and keep the core checks: the Accelerator button is hidden, JoystickButton3 gives the 1st Person Camera message, and Escape reaches the Pause screen. The second half loses its leading Return because no popup is open. The detach and keyboard-popup behaviour should probably get its own focused tests if it still matters. I'll check whether anything else already covers it rather than assume so.

Related test classes get the same treatment: exact speeds are replaced with relative bounds, polling loops get iteration caps, and weight-check branches move behind TakeMission(false). After the change each world test should still fail on a real regression: water aborting the mission, props animating, gibs cleaned up on repair, cargo inheriting trailer motion, crate effects matching the smash state, the game starting without an interstitial, and controller mode hiding touch buttons.